In the play scene, several controls can only be driven by setting state from code. Touching a joint marker on the model does not select its limb. The adjustable-feature buttons do not choose which feature a drag moves. The lever switch, the link-model-to-platform switch and the joint buttons have nothing that toggles them and reports it in the selection line.

A player should be able to pick a limb by tapping its visible marker and to use each of these buttons directly. Features beyond the card's free ones should open the purchase panel, as locked clips already do. The tutorial should count these actions as progress.

Today the touch tests reach past the UI. The lever test sets `adjust_type_switch` on the game loop by hand. The old link test in the play-scene tests flips `link_model_to_platform_is_on` and then calls `update_link_model_to_platform_status` itself. The joint-panel test sets `joint_blue_is_on` and calls `update_joint_panel` directly. `selected_limb_index` on `BodyMove` only ever holds the first bone or -1, so a player has no way to choose a limb by touching the model. The underlying state exists, but no entry point a button or a tap could use.

On the game loop I'll add one public handler per button. Each changes the state and calls `set_selection_info_message` with a clear text such as "Lever Switch On", and the link and joint handlers also refresh their displays. I'll also bump `tutorial_int_progress` where a tutorial step waits on that action. The feature button sets `currently_adjusting_feature`, switches to `STATE_ADJUSTING_FEATURES` and shows the feature's label. When the feature lies past the card's free ones, it opens the in-app purchase menu instead, mirroring the locked clips. The tutorial grows by the new steps, so the step counts in the menu tests move as well.

For limb picking, I could give each marker a collider and raycast. But the markers are just renderers on the bones, switched on and off by the joint colour settings. It is simpler to project each bone's position with `Camera.main.WorldToScreenPoint`. A marker counts as touched when the tap lands within a fixed pixel radius of it. Any bone whose renderer is disabled is skipped, because its marker is hidden. Where markers overlap, the one nearest the camera wins, as a ray would. A tap that hits nothing leaves the selection alone rather than deselecting, so a stray touch doesn't lose the pose target. On a hit, the existing "Selected: " message is shown, and progress is counted in the limb-select tutorial step.

Several edge cases matter. A tap must not select while a control is held, for example in camera rotate, and must not select in draw mode, where touches mean strokes. With other joints hidden, a tap at a spot where only hidden markers sit must do nothing. A begin followed immediately by an end with no movement has to register as a tap, not as a zero-length drag that changes something.

The tests should pin these down. I'll add a small `Tap` helper that sends Began then Ended at one point. I'll place Forearm_L and Head on the camera's forward axis at different depths, so both project to the screen centre. A tap there should leave the selection at 0 while other joints are hidden. After the blue-joint button and entering the limb-select step, it should pick the forearm. It should also set the label and count progress. A tap far away should keep the forearm selected. After deselecting, neither camera rotate nor draw mode should reselect.

For the feature button, a drag should move exactly that blend shape and leave feature 0 at zero. Feature 5 on zFemaleCard should open `pnl_purchase_menu` and keep the current feature. The lever test should press the button and check the message. The link behaviour moves from the play-scene tests into the touch tests as a real drag. After the link is turned off, the platform should rise while the model's height stays put.